The doc comments on the Job 14 flash tests leave out two behaviours a reader needs. The keypad targets (D0159 choices 2 and 3) cannot be covered because the USB keypad has no simulated device. Over Bluetooth LE the link stays up after the switch to flash mode, so the app carries on without reconnecting. Without these notes, readers may take the gaps or the BLE flow for mistakes.

Both test comments are single lines today. The class summary only says Job 14 writes a .dwfw file to the drive's flash from the app's start. The test summary for FirmwareFileIsWrittenToTheDrivesFlash lists the 0x73 sequence: 0x73/0 for flash mode, 0x73/1 to clear, and 0x73/2 writes to slave 0xE0. Neither says what the suite leaves out. Neither says why the test expects no reconnect step after the mode change. The keypad destinations, D0159 choices 2 and 3, need a USB keypad, and there is no device here to stand behind it. So the missing coverage is on purpose. I want to record that on the class, not leave it to guesswork.

On the test, I'll add that over Bluetooth LE the link survives the flash-mode change, which is why the app goes straight on. I'm only expanding comments into multi-line summaries. Test logic, constants such as FlagAddress, and the Drive lookup stay as they are. No other files need to change.